The colour v2 state for a graphics adapter covers only the desktop. It holds the PRIRETIA mode, the LUT, the desktop colour setting and black-and-white. Nothing holds the colour that full-screen 3D applications get, which is the ramp the driver broadcasts to them. The new Vivid Desktop presets define separate full-screen 3D brightness, contrast and gamma for each preset, but they have nowhere to store those values and no way to send them. Colour v2 needs to carry the full-screen 3D colour as its own feature. It needs its own current and default values and usability, and it must survive copying and profiles so presets can drive it.

Today SDisplaysColour2 holds four features: PRIRETIAModeDesktop, LUTDesktop, Desktop and BlackAndWhite. The Features array lists them in a fixed order, Desktop before LUTDesktop, which is not the order the fields are declared in. The class comment and the constructor comments require all three constructors to build that same array, in that same order. Those constructors are the one from out parameters with a null driver, the one from a cousin, and the copy constructor. The desktop colour is a DisplaysColour2_Feature that carries a ColourSetting, and its name "Desktop" is passed as a string.

What is missing is a separate colour for full-screen 3D. The driver keeps a broadcast ramp for 3D applications that is distinct from the desktop ramp. The Vivid Desktop preset data already carries a second set of brightness, contrast and gamma values for full-screen 3D. Because the aspect has no field for them, the runtime cannot report usability for them, cannot reset or restore them, and cannot apply them.

The value has the same shape as the desktop colour, a ColourSetting, so I reuse DisplaysColour2_Feature and give it the name "FullScreen3D" instead of inventing a new feature type. A special flag on Desktop is an alternative, but it would merge two ramps that users set independently. I name the new field FullScreen3D and append it last in Features in all three constructors. Appending keeps the positions of the existing four stable, which matters for anything that indexes Features. I also update the class summary to say five features.

Every constructor has to change together. The out-parameter constructor gains FullScreen3D_Current, FullScreen3D_Default and usabilityFullScreen3D, and I place them at the end so the existing parameters stay where they are. The cousin constructor takes the same three, inserted just before the cousin argument, and builds from cousin.FullScreen3D. The copy constructor copies old.FullScreen3D. Callers of the first two constructors break until they pass the new outs. The runtime adapter must be updated to supply them and to set usabilityFullScreen3D from Supported and Accessible, keyed by the feature's instance name. Its restore, reset and profile-apply paths need a FullScreen3D branch that mirrors the desktop one, including validating the gamma data before accepting a requested value. It also has to send the ramp with the broadcast flag. Any other caller of these constructors still needs a look.

There is one edge case. The cousin constructor reads cousin.FullScreen3D, so a cousin built before this field existed could pass null. Serialized instances from older data would probably also lack the field. How DisplaysColour2_Feature handles a null source in its cousin and copy constructors still needs checking. The copy constructor's own comment already notes that its null check comes after base(old) has used the argument, and I leave that ordering as it is.

A test should build SDisplaysColour2 through each of the three constructors and assert several things: Features has five entries, the order is PRIRETIAModeDesktop, Desktop, LUTDesktop, BlackAndWhite, FullScreen3D, and the FullScreen3D entry is a distinct object from Desktop. It should check that the out parameters for FullScreen3D are wired to that feature rather than to Desktop. It should also check that copying or cousin-building carries over a FullScreen3D value that differs from the desktop value.